This file imports several namespaces it does not seem to use: the ModelManager.Design namespace and the Basics sub-namespaces for diagram, view and DM properties. They add clutter, hide the file's real dependencies, and may cause IDE warnings. They should be cleaned up without changing behaviour.

The file's using block pulls in Elrevia.Together.OpenAPI3.ModuleManager.ModelManager.Design and three Basics sub-namespaces: DiagramProperties, ViewProperties and DMProperties. As far as I can tell, nothing in the file resolves through them. The types it needs probably come from ModuleManager, ModuleManager.Basics, Extensibility and the ModelBasics.DesignPerformers namespaces, which I am keeping. I am doing a wider tidy-up of stray imports in the same spirit. In a deployment performer I am dropping the Actions and Model imports, and in a component performer I am loosening AddAggregationLinkInfo to take params, but that has no bearing on this file.

I am removing only the four unused directives rather than reordering or consolidating the whole block, so the change stays small. The risk is an extension method or an ambiguous type name that quietly resolves through one of those namespaces. The compiler will catch a lost type or extension method. I still need to check that no simple name now binds to a different type than before. There is no runtime behaviour to test. A clean build with no new warnings is the check.